The rotation script's debug logging builds its messages through a helper from the Boo language runtime, which ties this C# MonoBehaviour to Boo.Lang. Newer Unity versions no longer ship Boo, so the dependency can break compilation. The logging should produce the same messages using only plain C#, with no Boo import.

RotateObjectJS currently imports Boo.Lang.Runtime for one reason: three Debug.Log calls pass their message through RuntimeServices.op_Addition. One logs "ObjectHit: " with the objectHit flag. One logs "objectHIT " during a touch Moved phase. One logs "name: " with transform.gameObject.name. That helper is Boo's dynamic addition operator, which C# does not need. Ordinary string concatenation with + already turns the bool and the name string into text, so the log output should read the same. I replace each call with direct concatenation and drop the using directive. Nothing else in the file appears to touch Boo, so once those calls are gone the file should compile against UnityEngine alone.

I am leaving the behaviour of the script alone. The ray hit test, the Slerp toward targetQuat and the startQuat update stay as they are, as do the comments describing them. Other scripts in the project probably still import Boo.Lang.Runtime in the same way, and they need a look too. To check this file, it should compile without any Boo assembly. Tapping the object should still log "ObjectHit: True" or "ObjectHit: False". Dragging should log "objectHIT True" and "name: " followed by the object's name.